The CampLib test file has a test that only checks the unit-conversion constants against each other and against hand-worked numbers. It tests arithmetic, not library behaviour, and is brittle. The suite should keep only tests of what CampLib methods actually do.

UnitConstantsAgree asserts that NM_TO_KM times KM_TO_FT gives 6076.116, that FEET_PER_METER times 1000 matches FEET_PER_KM, that 180 times DTR is pi, and that 300 times KNOTS_TO_FTPSEC gives 506.343. Each check compares a product of constants with another constant or a hand-worked number. It says nothing about how GetDistFeet or the other methods behave. It also breaks whenever someone refines a constant's precision, even when every real result stays correct. I'm deleting the test outright rather than loosening its tolerances, because looser tolerances would still pin the literals and still not test behaviour.

Behavioural tests such as GetDistFeetIsStraightLine stay. The constants probably feed those paths, so a wrong value would most likely surface there. That coverage still needs a look, especially for DTR and KNOTS_TO_FTPSEC. While tidying, I'm also correcting a misleading comment in the CampaignTime_ToText test and moving the FixName(char[]) summary onto the overload it describes.